In the report editor's resource listing, GetAllResourcesJson builds the single resource entry in a local with the opaque name str. This makes the JSON assembly harder to follow. It should read clearly, like the other Business Analyst code now being cleaned up, with the output unchanged.

GetAllResourcesJson builds one resource object from Path.GetFileName(path_), with created fixed at -1, size fixed at 12345 and access set to "inherit". It then interpolates that string into a paged envelope: total and num are 1, start is 1 and nextStart is -1. The local holding the entry is called str, which says nothing about what it holds. The same kind of naming cleanup is going on in other Business Analyst files, where names like asd, str1 and source2 become descriptive ones.

I'll rename str to resourceJson and update its single use inside the resources array. Nothing else in the method changes. The interpolated verbatim string with doubled quotes and braces stays as it is, so the JSON text is byte-for-byte the same. A test would assert that the returned JSON still parses and still has one resource named after the file, with the placeholder values.